The XML doc comments in the Portal contracts, such as those on PortalPermission and ListItemSqlQuery, are written in Polish. The rest of the team reads and maintains the documentation in Russian. The comments should be in Russian so they match the project's documentation language and stay readable to maintainers.

Right now PortalPermission carries a Polish summary. It describes the class as computed effective permissions: a single enum value plus helpers, with an API response that can also produce an object with CanEdit / CanDelete flags via ToApiFlags. ToApiFlags itself has a Polish summary saying its result follows the API's snake_case convention. ListItemSqlQuery in the Lists contracts has the same problem. Its summary describes the result of compiling a query into a parameterized SQL WHERE plus ORDER BY. These comments are written in a language the maintainers don't work in, and I want them in Russian.

This is documentation only, so no behaviour changes. I translate the meaning faithfully and keep the see cref to ToApiFlags intact so it still resolves. I also keep technical terms like enum, CanEdit / CanDelete, snake_case, WHERE and ORDER BY verbatim. Other contract files probably contain Polish comments as well, and I'll sweep them in the same pass. There is nothing to pin down with a test beyond the project still building with doc generation enabled.